The service layer carries a lot of dead weight: using directives for namespaces nothing refers to, and in the calculation-sheet export service a set of private aggregation-service fields that nothing appears to use. This clutter produces warnings, makes it look as if the export depends on aggregation services it does not use, and slows reviews. Clean it up with no change in behaviour.

In 計算表出力Service I see seven private fields for the aggregation services: 桝取本集計, 舗装集計_本復旧単独_集計, 陥没調査集計, 人孔補修工開削, 人孔補修工機械, 桝上部 and 内面被覆. None has an initializer, so they are probably never assigned. Because the class is partial, private members are visible from every part of it, so the compiler accepting the class today proves nothing. Before I delete them I have to search every part of 計算表出力Service and confirm nothing reads or assigns them. If some part does, I keep that field. The usings for Common, ダウンロードモーダル画面, the shared ViewModel.Common, 桝取本集計 ViewModels and 共通部品集計 also look unreferenced. The usings for the 集計, 桝取本集計 and 陥没調査集計 service namespaces stay, because Export or another member probably still names types from them.

I am removing these outright rather than suppressing the warnings or keeping the fields "for later". Empty fields only suggest a dependency that is not there. The same cleanup applies to the other services and view models that carry stray usings. 復旧計算Service also becomes partial. The real check is that the solution still builds. Beyond that, a test should pin down that Export writes the same calculation sheet as before for the same input.